The Tanks page fails to compile, or compiles inconsistently depending on the project's imports, at the point where it saves a tank. Both the update and the insert branch of the save handler read the "DateTimeFormat" app setting to stamp the created and modified dates, and the partially qualified reference to the configuration manager there does not resolve reliably. Saving a tank, whether new or existing, needs to build and run again, with the dates still written in the configured format and nothing else about the save behaviour changing.

When bttnCompanyTankAction reads "Update", the handler builds an UPDATE against Tanks that sets reference, name, client, site, modified date, modified by and notes for the tank held in Session("Tank"). Otherwise it builds an INSERT that writes the same fields plus created date and created by, with Deleted set to 0. Every date value comes from Date.Now.ToString with the format read via Configuration.ConfigurationManager.AppSettings("DateTimeFormat"), once in the update and twice in the insert.

The problem is the name resolution of that partial qualifier. "Configuration" is looked up relative to the file's imports and enclosing namespaces, and it probably binds to something other than System.Configuration, such as another namespace or member also called Configuration that sits in scope, which has no ConfigurationManager. The project-wide imports are being tidied at the same time, including dropping an Imports System.String elsewhere, so what the short name resolves to is not something I want to depend on.

I could add an Imports System.Configuration to this file and call ConfigurationManager directly, or use an alias, but I still need to check what this file already imports, and a bare ConfigurationManager could meet the same kind of ambiguity later. Writing System.Configuration.ConfigurationManager in full at each of the three call sites is the smallest change that removes the ambiguity without touching the file's import list or anything else in the handler. The SQL text, the session values and the column order stay as they are; only the qualifier changes. The project also needs a reference to the System.Configuration assembly; it probably has one already, since other code imports that namespace, but I should confirm.

Other pages that use the same short Configuration.ConfigurationManager form probably hit the same problem and still need a look. For verification, the main check is that the page builds. Beyond that, a save test should confirm that an update writes Tank_ModifiedDate in the configured DateTimeFormat and that an insert writes the created and modified timestamps, each from its own Date.Now call, in that format. It should also check behaviour when the DateTimeFormat key is missing, since AppSettings then returns Nothing and ToString falls back to the default format, which is unchanged by this work.